The test harness lets a test call any public method by name, including the level button of a level that is still locked. Button presses should behave as on a real screen, so the pause test must start on a level a fresh player can actually open.

Today `Press` calls any public method it finds, with no check for whether a scene button calls it or whether a lock overlay covers it. Once presses respect the `unlockN` overlays, a fresh save probably leaves only level 1 open, since the old stage test ended with `levelUnlock` at 1. `PauseFreezesTheRisingBuyMoney` starts from `Level(2, 0)`, which probably goes through `NextStage2` and would be refused as locked. I could pass `levelUnlock=2` to the harness, as `EachStageOpensItsLevel` now does with 30, but this test is about pausing, not about which level runs, so level 1 is the simpler choice.

Switching levels moves the starting buy money from 200 to 100. The expected values become 150 after about 7.1 s, still 150 after ten seconds paused, and 200 seven seconds after resuming. The test must keep checking both that the value does not move while `panelPause` is shown and that it rises again once `panelPause` is gone.